The session elapsed-time readout drops whole days. Once a remote support session runs past 24 hours, the "hh" format wraps, so a 25-hour session shows as 01:mm:ss. Technicians need the displayed duration to reflect the true total time.

Today the elapsed string comes from sample.Duration.ToString with the custom format "hh:mm:ss" and the invariant culture. For a TimeSpan, "hh" is only the hours component, which runs from 0 to 23. The Days component is never printed, so anything over a day loses its whole days. The existing comment already admits this. I could prepend a days part with "d" or a "c"-style format, but that changes the shape of the readout. I'd rather keep a single hours:minutes:seconds form with unbounded hours.

So I take (int)TotalHours and format it with "00", which keeps two-digit padding below 10 and grows to three digits past 99. Then I append the minutes and seconds from the existing format with the hours dropped. The cast truncates, which is right for whole hours. A test should check that a duration just over a day shows 24 or more hours, and that short durations keep the same zero-padded output.